Several gameplay scripts are full of casts that do nothing: copies of objects are cast to the type they already have, strings are cast to string, a typed component lookup is cast again, and float literals are written as casted doubles. This is clearest in the tournament duck spawning script. The noise makes the code harder to read and hides the few casts that do matter. We want these redundant conversions gone so the code reads cleanly. Spawning, naming, layers, effect scaling and save-index lookups must behave exactly as they do now.

The tournament spawner copies `b4Duck1` for the player and then for each rival. It gives the player copy a picture made from the `DuckMaster` prefab, and every copy a splash effect made from `splashloop`. Each of those copies is wrapped in an explicit `(GameObject)` cast. The argument is already a `GameObject`, so `Instantiate` should resolve to the generic overload that returns that same type, and the cast adds nothing. The same pattern shows up in the warp trigger, the area hazard spawner, the friend list buttons and the map lock icons. In `RacePlayerClass`, `GetComponent<CameraClass>()` is cast to `CameraClass`, which it already is.

The string casts are redundant in the same way. `(string)""+...` casts an empty literal that is already a string, and the concatenation gives a string anyway, so `spriteRefresh` and `saveIndex` receive the same values without it. The `datasaving` key uses `(string)DuckCreator.duckGroupData[...]`. That one needs more care. The `+` operator stringifies whatever the element is, so the key text comes out the same whenever the element really is a string. The very next line calls `.ToString()` on the same element, which hints that the element type may not be a plain string. If it is a non-string object, the current cast would throw and the new form would quietly concatenate it. I still need to check what `duckGroupData` holds before I treat that cast as purely cosmetic. For valid save data the result should not change.

I am deliberately keeping the `(GameObject)Resources.Load(...)` casts. The non-generic `Resources.Load` returns `Object`, so those casts still do work. Switching them to `Resources.Load<GameObject>` would be a different change, and it is not needed for this cleanup. The `(float)-0.5` and `(float)0.5` arguments to `Random.Range` become `-0.5f` and `0.5f`. Both forms pick the float overload with the same bounds, so the food scatter range is unchanged. One thing to confirm is that the project's Unity version has the generic `Instantiate<T>`. On older versions, `Instantiate` returns `Object`, and dropping the cast would simply fail to compile. A clean compile after the edit settles that question.

Nothing else about object setup moves. The player copy still starts with a fully transparent sprite colour, copies still go to layer 31, and the splash effects keep their zero x scale. Rivals still step up by 1 unit in y, and fields with fewer than 4 ducks still reuse the scene's `DuckMaster` as the first rival's picture. The `GameObject.Find("lock")` copy in the map script still needs an active object with that name. Taking away the cast does not change the null case: passing null to `Instantiate` errors either way.

There are no overloads or call sites that depend on the casted expressions, so nothing else has to change. These edits sit entirely inside expressions whose static type stays the same. The one exception is the `duckGroupData` element I noted above.

A test should show that entering a tournament from town still spawns "yourduck" renamed to the saved duck name, with NPC rivals at the expected offsets and a splash effect of x scale 0. It should also show that `AccessData.currentsave` and the sprite index come from `selectSaveIndex`, or from the tournament duck index when that is "99". Warps should still place two effects, lock icons should still appear on locked planets, and the race camera should still follow the right player. Compiling without errors is the first check.